FTP server entries cannot be stored today. The server business object only holds its fields in memory, and its data access class is empty, so a server a user sets up is lost when the program closes. We want entries added to the application's database, updated under their id, and loaded back by id. The server type should be the letter the database uses, "L" for local and "R" for remote, not a number. Each entry should also record the security id of the user who owns it.

The server class keeps name, user, password, display name, default directory, type, connection mode and description as private fields behind properties. It has no way to persist them. Its type is an int defaulting to 1, and its comment admits that what the number means is left to whoever reads it. The DAO class exists but is empty. Since the database column holds "L" or "R", I'm changing ServerType to a string defaulting to "L" and rewording the comment to say what the letters mean. The connection mode stays an int defaulting to 1. I'm also adding an OwnerSecurityID string, defaulting to empty, so the owner travels with the entry.

The persistence itself belongs in clsFTPServerDao, which holds the Npgsql insert, update and load. The business object only gets thin methods: SaveFTPserver, UpdateFTPServer and LoadFTPServer(long). Each one creates a DAO and hands it `this`. Keeping SQL out of the base class matches the existing split into CCDBase and CCDDao. Save and Update return a message string. After a database error, clsGeneral.LWSQLError is set and the string is the error's message. Callers probably already check that flag. An insert has to copy the returned id into FTPServerid. An update returns no id, so the id must be left alone. Load returns false when no row matches.

Any callers that assign an int to ServerType will break and still need a look. A test should save an entry with type "R" and mode 0, then check that the save message is reported, no SQL error is flagged, and the id is positive. It should then update the display name and type and load the entry into a fresh object, comparing every field, owner included. Loading id -1 should return false.